The enemy-list building in the skill display is hard to read because the temporary variables have meaningless two-letter names: the freshly built entry is called `ta` and the loop variable in the duplicate check is called `tt`. Anyone reading the deduplication logic has to work out which one is the candidate and which one is already in the list. Please rename these locals so the intent is obvious at a glance, in every branch that builds an entry. Behaviour must stay exactly the same: same enemies, same deduplication, same ordering.

The method in DisplaySkills fills SearchList with EnemyDisplayClass entries in three places. There are two nested loops over AF.User.Advanture. One indexes records by (k * 4) + SkillCode and the other by k + 32. Each loop looks at columns j and, when a value is above zero, builds an entry. Columns 15 to 19 read an "e" key offset by 15. Any other column reads a "boss" key offset by 20. The entry's magic is then looked up from the "enemy" table. After that comes a scan of SearchList that sets alreadyListed when an existing entry has the same enmeyID, and the new entry is added only if no match was found. The third place is four fixed branches for SkillCode 0 to 3, which add enemy IDs 0, 1, 100 or 101. At the end everything is ordered by magic and then by enmeyID.

The readability problem is the naming. `ta` is the entry being considered and `tt` is an entry already in the list. Inside the comparison `tt.enmeyID == ta.enmeyID`, nothing tells the reader which side is which. The duplicate check is the one piece of real logic here, so that is where clear names matter most. I'll rename `ta` to `enemy` because it holds one enemy being prepared for display. I'll rename `tt` to `listed` because it walks over entries already in SearchList. The comparison then reads as "an already listed entry has this enemy's ID".

The two lookup blocks are nearly identical, so extracting a helper for building and deduplicating an entry is tempting. A HashSet of IDs or a LINQ Any() call could also replace the manual flag loop. I'm deliberately not doing either. The task is naming only, and restructuring would also touch behaviour I'd then have to re-verify. Examples are the order of insertion before the sort, and the fact that the scan doesn't break early. Renaming leaves the control flow exactly as it is.

I have to be consistent across every scope. Each `ta` is declared locally: inside the j loop in both loop blocks and inside each of the four SkillCode branches. The same name `enemy` can therefore be reused in every block without colliding. I need to check that no field or other local in the enclosing method is already called `enemy` or `listed`. A field would be shadowed silently and a local in an enclosing scope would fail to compile, so this needs a look at the rest of the class. The field name `enmeyID` is misspelled. I'm leaving it alone, because it belongs to EnemyDisplayClass and is probably used elsewhere. Renaming it would be a wider change than this one.

Nothing outside these local scopes refers to the renamed variables, so no other code needs to change. The ordering lambda uses its own parameter `x` and is unaffected. The existing comments still fit. One says an enemy met in several records is listed once, keyed by enemy ID. Another says codes 0 to 3 always add one fixed enemy. The new names make the first comment easier to match against the code.

Since nothing should change in behaviour, a test should pin down the current output so the rename can be checked. It should use user records where the same enemy appears in both an "e" column and a "boss" column, and appear again across different k values. That checks the enemy is listed exactly once. The test should check that each SkillCode from 0 to 3 adds its fixed ID. It should also assert the final order by magic and then by ID, including a tie on magic. Comparing the list before and after the rename for the same input is the simplest guard.